After deleting a connector with MIDDeleteConnectorCmd, an undo leaves the model out of step: the connector does not come back correctly, and the stored BIM document data is not rolled back. Undo after a connector delete should bring the connector back in the browser tree under its pipe and leave no leftover MIDBIMDocumentAttributeSet.

The existing delete test opens bracket.json, picks the Inlet node, runs MIDDeleteConnectorCmd and checks four things: no browser node labelled Inlet is left, the document attribute data no longer mentions Inlet, a "Delete Connector Request Display" transaction is committed, and there are zero failures. Nothing checks the undo path. The delete probably writes the attribute set and changes the browser tree outside the transaction, or in a way undo doesn't reverse. If so, undoing the delete leaves the attribute set in place and the connector missing or in the wrong place. The fix needs to sit in the command or in the transaction handling, in other files that I still need to look at.

I'm adding UndoOfAConnectorDeleteBringsTheConnectorBack. It runs the same steps plus "undo", then asserts three things: some node's FullPath ends with "Pipe:Inlet", so the connector is back under its pipe and not just somewhere in the tree; NameIsUsed["MIDBIMDocumentAttributeSet"] is false; and there are zero failures. I'm also switching the existing not-contains assertion to Assert.True with output.ToString() as the message, so a failure prints the script log.